Tapping the sound toggle in the settings panel does not silence anything right away. It only saves the preference, so music and voice keep playing until the game is restarted. Toggling sound off or on should take effect immediately for both sound and voice.

Today SoundOnOff looks at whether SoundOn is visible to choose a direction. It then flips that indicator, writes 0 or 1 to the "sound" and "voice" PlayerPrefs, and sets isSound and isVoice on SoundManager._Instance. The doc comment says the stored values are what SoundManager reads on its next startup. So the audio sources themselves keep their current volume, and the player hears no change until a restart. I probably could make SoundManager watch its isSound and isVoice flags, but I'd need to check how it uses them. Setting soundAudioSource.volume and voiceAudioSource.volume directly next to the flags is the smallest fix, and it keeps both values in step at the one place where they change.

Off sets both volumes to 0 and on sets both to 1. Sound and voice still switch together, and the PlayerPrefs writes stay as they are. I'm updating the doc comment to say the volumes change at once. A test should tap SoundOff twice in the settings panel and check that both volumes go to 0f, 0f and then back to 1f, 1f.